Adding a Button or NumericUpDown sub-item with an empty argument array crashes with IndexOutOfRangeException. The constructor reads args[0] whenever args is non-null, without checking the array's length. The control-kind Add hands its arguments straight through, so callers who pass no arguments hit this. An empty args should be accepted and should simply leave the text unset.

In the GridSubItem constructor that takes a SubItemControl, the Button and NumericUpDown branches check only `args != null` before testing `args[0] is string`. With params, a caller who passes nothing gets an empty, non-null array, so args[0] throws. The doc comment states the current contract: a non-null args must hold at least one element. For these two kinds that contract is at odds with the control-kind Add, which passes its args through. Elsewhere in the same change, that Add's CheckBox, ComboBox, TextBox, DateTimePicker and LinkLabel branches get the same length guard.

The fix is to add `args.Length > 0` to the Button and NumericUpDown conditions, so an empty array behaves like null and leaves Text untouched. The Button branch still creates the MyButton and the ButtonProps, and NumericUpDown still sets IsSpin. I also rewrite the summary so it says Button and NumericUpDown accept an empty args. The ComboBox branch of this constructor still needs a look for how it handles an empty array.

Tests should cover three things. Button and NumericUpDown with an empty args must not throw and must leave Text at its default. A string first argument must still set Text. A non-string first argument must leave Text unchanged.